The weapon's target picking can lock onto a far object while a nearer valid one sits in the sphere cast's path. It should always choose the nearest hit that is not behind the source on z, so aiming behaves predictably and matches what the player sees.

Right now the method builds a ray and gets the position of GameController.Instance.peopleLineController.GetMoreImportantObject() as the source. It calls Physics.SphereCastAll with the configured radius, max distance and layer mask. Then it returns the collider's gameObject of the first hit whose transform z is at or beyond the source's z. The catch is that SphereCastAll makes no promise about the order of its results, so "first in array order" is an arbitrary pick, not the closest target. The fix is to sort the hits by RaycastHit.distance, ascending, before the loop, and leave the z filter as it is.

I could skip sorting and track the minimum distance inside the loop. But a sort keeps the loop readable and the array is small. One edge case: hits that start overlapping the sphere report a distance of zero, so they sort first. That is probably acceptable. A test should place two valid targets at different distances along the ray and assert that the nearer one is returned whatever the cast's order. It should also check that a nearer object behind the source on z is still skipped.